The defect workflow on a roll does nothing yet: every operation on the workflow data throws "Roll data and workflow rules". Operators cannot accept or reject a defect. They cannot accept, reject or toggle the defects inside an ignore zone. They cannot add, merge, select or remove waste zones, select, enable or disable lanes, reset the workflow, or copy one workflow into another. These rules need to work so the editor and the net counters can run on real roll data. The defect lists must stay ordered by position, and presenters must be told about every change.

Today every public method of the workflow data throws NotImplementedException with the message "Roll data and workflow rules". Only the constructor and the DefectsData link do anything. The rules touch a few shared pieces. The not-accepted defects live in DefectsData.Defects per lane and the accepted ones in AcceptedDefects per lane. The zones live in UserIgnoreZoneCollection and UserWasteZoneCollection, and the lane flags in UserLaneState. The DefectsData side throws the same way for adding defects, ToggleDefect, the waste mask and presenter updates, and so do the net counters. Those parts have to be filled in together with this class, or nothing can be exercised.

The core operation is moving one LaneError between the two lists of a lane. I want a single internal MoveDefect(lane, position, accept) that finds the entry by DefectPosition and reinserts it in position order. It returns false when the lane is out of range, DefectsData is missing, or no entry exists. DefectsData.ToggleDefect can then try accept first and fall back to reject, which gives its 1/2/0 result without duplicating the lookup. AcceptDefect and RejectDefect become thin wrappers. Insertion goes before the first entry with a greater position rather than appending, so a defect that comes back lands where it was. Without that, both lists would drift out of order.

The ignore-zone methods share one helper taking a nullable bool: true accepts, false rejects, null swaps each side. In the swap case I collect both sets before moving anything, so a defect just moved is not moved back. Lanes are clamped to 0..Channels-1. A defect counts as inside when Start <= position <= Stop.

New zones are normalised with min/max on positions and lanes, so a zone drawn backwards still works. Adding a selected ignore zone unselects the others. For waste zones, CheckWasteZoneUnion returns overlaps of the same kind and null when there are none. For lane zones the lane ranges must overlap as well. ReplaceUserWasteZones widens the new zone's lanes to cover every zone it swallows, so merging never drops waste on a lane. SetUserWasteZones copies the incoming list before clearing, in case the caller passes the collection itself. Lane selection is exclusive, and SelectLane(-1) serves as unselect-all. Enable, disable and toggle of selected lanes share one helper, again driven by a nullable bool.

For Clear I return accepted defects to the defect lists in both modes. ResetWorkflow wipes all zones and lane states. ResetWorkflowUnselectedOnly keeps selected zones and the state of selected lanes. AssignData copies accepted defects, zones and lane states from the other workflow. Accepted entries the other workflow does not accept go back to the defect lists first, so none are lost. Notifications go through DefectsData.ExternalUpdateAllPresenters. Defect moves and Clear send DataChanged, and zone and lane edits send WorkflowChanged.

Tests should pin down several things. Toggle returns 1, then 2, then 0 for a missing position or an inactive lane. The lists keep their order after a round trip. Ignore-zone accept, toggle and reject touch only defects inside the zone and on the zone's lanes. A reversed zone gets normalised, and a selected new zone clears the old selection. A union finds only overlaps of the same kind and merges the lane span. Lane selection stays exclusive. Both Clear modes keep exactly what they should. Each of these also needs a check that presenters are notified.